In the handler that builds and shows the cluster window after the group-selection dialog returns OK, the window and its panel are held in variables called `temp` and `temp2`. Those names hide what the objects are and make the method hard to follow. The code should name them for what they are, and its behaviour must not change at all.

After `gcd.ShowDialog()` returns OK, the method creates a new `Form` titled "Cluster" and adds a `ClusterPanel` to it. It then loops over `gcd.GroupsSelected`, loads the `.atr` and `.gtr` trees into `tempCS`, and calls `setData`, sets `ShowColors`, refreshes the panel and shows the form. The form is `temp` and the panel is `temp2`. That is easy to misread, because a separate `tempCS` lives in the same block and these two sit far from where they are used.

I'll rename `temp` to `clusterForm` and `temp2` to `clusterPanel`, and update every use inside this block. Both variables are locals, so nothing outside the method needs to change. I'm deliberately leaving `tempCS` and the rest of the logic alone so this stays a pure rename. It is worth checking that no other variable in the same scope already uses either new name. A test only needs to confirm that the Cluster form still opens with colored cluster data after groups are chosen.